The enemy controller has small redundancies that make it harder to read. It stores component lookups in throwaway temporaries and chains the transform accessor onto itself when setting a tag. These should be tidied so the code reads plainly while the gameplay behaviour stays exactly as it is.

In EnemyController, when the driving mode ends, the code calls transform.GetComponents<Collider>() and stores the result in a local tempColl. It uses that local only to loop over the colliders and re-enable them. Later, in the death coroutine, it sets the tag through transform.transform.tag. A Transform's own transform is itself, so the doubled accessor does nothing. Calling GetComponents on the transform returns the same components as calling it on the MonoBehaviour, because both look at the same GameObject. So I can iterate GetComponents<Collider>() directly and write transform.tag, and nothing about behaviour changes.

The same kind of cleanup applies elsewhere in the project: DestroyRoadProps, ObjectKiller, CrimeRate and Shake have the same temporaries, redundant accessors, an unused Vector3 and extra parentheses. I'll sweep those together so the style stays consistent. No new test is needed. The existing enemy behaviour should still hold: when driving mode ends, the animator sets DrivingMode to 2 and the colliders come back on, and on death the tag becomes "Untagged" after the half-second wait.